The role-creation screen script uses vague variable names that make it hard to follow. The selected portrait is held in a field called `str`. The field that decides which robot the next alternate press shows is called `act`, and its doc comment has to explain that it holds the *next* robot. The generated random name sits in a local called `robotStr`. Please rename these so each name says what it holds. Behaviour must not change: the same portrait is sent when the player is created, the same robot alternation happens, and random names come out the same.

In this class the private string `str` starts as "03创建界面_头像1". Each of `OnRole1` through `OnRole8` overwrites it and passes it to `ResourceManager.LoadIcon` for the selected-image texture. The create-player request then copies it into `requestData.icon`. So `str` is plainly the chosen avatar icon key. The int `act` starts at 2 and is read by a switch. Case 1 selects robot 1 and sets it to 2. Case 2 selects robot 2 and sets it to 1. The summary comment already admits the name is misleading, since it has to explain that 2 means robot 2 is next. The local `robotStr` in the random-name method is built from `DataSet.name` surnames plus male or female given names, depending on `sex`. It has nothing to do with robots. It is just the generated name, written to both the label and `rolename.value`.

The problem is purely readability. `str` and `act` say nothing, and `robotStr` actively suggests the wrong thing. Someone reading the create request would have to trace back to see that `str` is the icon. Someone reading the switch would have to read the doc comment to learn that `act` is the upcoming robot, not the current one.

I'll rename them to `icon`, `nextRobot` and `randomName`. `icon` matches the request field it feeds, `requestData.icon`. Assigning `requestData.icon = icon` reads naturally, and there is no clash because one is a member of another object. `nextRobot` encodes the "next, not current" meaning the doc comment describes, so the comment and the name now agree. I considered a larger cleanup, such as folding the eight nearly identical `OnRole` handlers into one parameterised method or using an enum for the robot index. That would change the method names that UI bindings probably reference by name. It also goes beyond a naming fix, so I'm keeping to a straight rename. The Chinese trailing comments stay as they are.

Edge cases are about completeness. Every read and write of each old name must move over together. For `str` that means the eight role handlers, each with an assignment and a `LoadIcon` call, plus the request construction. For `act` it means the switch and both case assignments. For `robotStr` it means its declaration, both sex branches and the two final uses. `str` and `act` are private, so nothing outside the class can refer to them. It's still worth a quick search to confirm that no reflection or serialized data references these names. I'd expect none, since they are private non-serialized fields of simple types. Still, Unity does serialize private fields only with an attribute, and I see none here.

Nothing else needs to change. The initial values stay identical: the icon default is still "头像1" and `nextRobot` still starts at 2. The first alternate press therefore still selects robot 2, and the toggle `value` and `startsActive` settings are untouched.

A test should pin down the behaviour the names describe. After `OnRoleN`, the create request's `icon` field is the matching "头像N" key. Starting fresh, the first alternate press activates robot 2's toggle and the second activates robot 1. A generated random name appears identically in the label text and in `rolename.value`.